The "use cannon balls" achievement and the other ball-type use achievements climb far too fast. Progress goes up on every physics step while a ball is in flight instead of once per launch. Each launched ball should add exactly one use to its type's achievement, so the goals mean what they say.

Inside the in-flight branch, the switch on `ballType` calls `increaseAchievement` with 1 for the matching achievement, for example `USE_CANNON_BALLS` for `BallType.CANNON`. That branch runs on every physics step while the ball moves, so one launch adds many increments. The existing comment already says as much. The fix is a per-ball `useCounted` flag. The switch runs only while the flag is false, and the flag is set right after it, so the first in-flight step counts and later steps skip. Moving the call into the launch code would also work, but the ball type is already resolved here and there may be more than one launch path. Counting at the first in-flight step keeps this to one place.

Edge cases: the flag has to start false on every ball. If balls are pooled or reset rather than destroyed, the reset path probably needs to clear it, and I still need to check that. Types that fall to `default` still set the flag, which does no harm. A test should launch one ball of each type, step physics several times, and expect exactly one increment.